The global object is assembled from many partial declarations of `__Global`, and they keep re-declaring the same members. In this file that means `pg`, `errGlobal`, `idEditableRow`, `msgContentType`, `MAX_HIT_STEP_COUNT`, and strings like `FB_CASE`, `FB_DELETE`, `FB_EDIT`, `FB_RELEASE_NOTES` and `FB_TYPE`. Once the pieces are compiled together as one class, those duplicates clash and the build fails. Each shared member should be declared exactly once, with every feature file using that single declaration. Behaviour and the values of the constants must stay the same.

This file is the release-notes part of `__Global`. At the top it declares page state (`pg`, `errServer`, `errGlobal`, `idEditableRow`), a long list of `FB_` localisation strings, and the constants `msgContentType` and `MAX_EMAIL_TO_DELETE_OVERFLOW`. Further down, between the release-notes form code and `ListReleaseNotesSingleRow`, it also declares `MAX_HIT_STEP_COUNT = 1000`. Other partial files declare many of the same names. The discussion-group file already has `MAX_HIT_STEP_COUNT`, `idEditableRow` and `FB_RELEASE_NOTES`. The snippet file is only now becoming a `partial class`, so it will join the same type. Inside one class, every one of these repeats is a duplicate-member error.

I will delete the repeated members from this file and keep the ones that are specific to release notes: `rgRepositoryTypes`, the `FB_RELEASE_NOTE_*` and repository strings, `FB_TITLE`, `FB_STATUS` and `MAX_EMAIL_TO_DELETE_OVERFLOW`. I will also keep `msgContentDisposition` here and remove its twin from the RSS file, so the one-declaration rule is enforced in both directions. The code suggests another route, renaming each copy per feature, but that would split shared state like `pg` and `errGlobal` into several fields and break code that expects one value. Going through the files one by one, I still need to confirm that every name I drop here survives in some remaining partial. Where a constant survives elsewhere, its value must match: the value here is 1000, and the discussion-group file's `MAX_HIT_STEP_COUNT` is also 1000.

The edge case is a member that every file removes at once. `pg` and `FB_CASE`, for example, leave several partial files together, so I need to confirm they are still declared in some unchanged partial, otherwise lookups fail to compile. The real test is a clean build of the whole assembly, with no duplicate or missing members. After that, a release-notes page should render with the same strings, and `Content-Type` handling should still reach the single remaining definition.